Generating the bidding file fails in two ways. When a project has no bulletin data or no enrollment data, filling in data items sourced from those places can crash. When a qualification requirement contains braces, formatting the numbered list of requirements throws or garbles the text. Both cases should instead produce editable empty fields and correctly numbered requirement lines.

When an item's InfoSource is Bulletin, the loop calls dicBulletin.ContainsKey(dataItemId). For Enroll it calls dicNet.ContainsKey. Either dictionary can probably be null when the project lacks that source, and then the call throws a NullReferenceException. The missing-key branch already does what I want: it sets DataItemReadOnly to "false" and DataItemValue to "". So I treat a null dictionary the same as a missing key by adding a null check before ContainsKey. That is simpler than building empty dictionaries upstream. Code later in these branches probably indexes the dictionary, and the short-circuit keeps that code out of reach when the dictionary is null.

In both places that build the qualification list from listerQq, the requirement text is concatenated into the format string itself. A requirement with "{" or "}" then makes string.Format throw a FormatException, and a literal "{0}" inside it would be replaced by the index. I pass QualificationRequirement as argument {1} so the text goes through verbatim. Tests should cover a null dicBulletin, a null dicNet, and a requirement containing braces. For the braces case, the expected output is "\n  (1) " followed by the exact requirement text.